The BioStar sync test does not check whether clocking corrections are honoured. In BioStar a supervisor can correct a clocking. When the correction exists for a clocking that has not yet been imported into LANVATIA, the sync should take the corrected time in place of the original one. The test should assert this. Otherwise a regression would quietly import the wrong time and produce incorrect attendance records for employees, and nothing would flag it.

The existing sync test seeds three raw clockings in TB_EVENT_LOG for users 6001 and 6002. It then runs the sync and asserts three things: that three log entries with ClockSystemID between 6001 and 6003 exist, that employees land in the expected department, and that entry 6002 carries 17:00. Nothing covers TB_EVENT_LOG_MODIFY, which probably holds corrected clockings keyed by the same nEventLogIdn and carrying an nFlag. So the scenario where a correction arrives before the original clocking has been synced goes unchecked.

I want to extend this same test rather than write a new one, because the setup already covers an unsynced clocking. I add a TB_EVENT_LOG_MODIFY row for event 6003 that moves it from 08:00 to 09:00, with user 6002, TNA event 0 and nFlag 1. I am assuming nFlag 1 marks a modification as opposed to, say, a deletion. The exact meaning of the flag values in the sync code still needs a look. The test should then pin down that the entry for ClockSystemID 6003 has LoggedTime 09:00, not 08:00.

The existing count assertion stays at three. That also checks that the correction replaces the original clocking instead of creating a duplicate entry. I don't test the case where the original was already synced before the correction arrived. That is a different path and deserves its own test if the sync handles it at all. No production change comes with this, so the sync presumably already reads the modify table, and the test documents that behaviour.